The app can retrieve and encrypt a vehicle's LAN settings, but it cannot do the same for the vehicle's Wi-Fi settings. Wi-Fi settings should be retrievable in the same way, and simulated vehicles should get their own Wi-Fi settings, just as they already do for LAN.

The DI registration method in ServiceCollectionExtensions wires up the LAN path. It registers a singleton IEncryptionServiceFactory and a scoped IVehicleLanSettingsEncrypter. It then adds a scoped IVehicleLanSettingsProvider and decorates it with CachedVehicleLanSettingsProvider, then with SimulatedVehicleLanSettingsProvider. Nothing equivalent exists for Wi-Fi, so any consumer asking for a Wi-Fi provider or encrypter fails to resolve. The new Wi-Fi encrypter, provider and simulated decorator classes are written elsewhere. Here I only have to register them, and the encrypter can probably reuse the existing singleton factory.

I am copying the LAN pattern but leaving out the caching decorator for now. Whether Wi-Fi lookups need caching still needs a look, and adding it later is just one more Decorate call. Order matters with Scrutor's Decorate: the simulated decorator has to be outermost so simulated vehicles are handled before any real lookup. Everything is scoped, the same as LAN. A test should build the container and check that IVehicleWifiSettingsProvider resolves to SimulatedVehicleWifiSettingsProvider wrapping the real provider. It should also check that IVehicleWifiSettingsEncrypter resolves.